In HornAudioManager, the field that holds the selected horn type is called `currentState`, and the local variable in the value-change handler is `newState`. Both names are vague. The value is not a general state. It is the horn type index read from the key-value store, and it picks which low and high horn clips go into the custom profile. Anyone reading the clip-selection or fallback logic has to work backwards to learn this. Please rename them so the names say they hold the horn type. Behaviour must stay exactly the same.

The class keeps an int that starts at -1 and is set from `hornTypeValue.IntValueOrDefault(0)` in three places: the initial read, the refresh path, and the branch in the later setup code. The change handler also reads the incoming value into a local, compares it with the stored int, and calls `UpdateHornAudio` only when the two differ. `UpdateHornAudio` then uses that int as an index into `lowHornClips` and `highHornClips`. If the index is negative or outside either array, it falls back to the original horn. In every use the number is a horn type index. The name `currentState` hides that, and `newState` in the handler does the same.

I'm renaming the field to `currentHornType` and the local to `newHornType`. I'm not adding an enum or wrapping the index in a type. The clip arrays are indexed by a plain int, and the bounds check already deals with out-of-range values, so a new type would add conversions without making the logic clearer. The rename is purely mechanical. The -1 initial value stays, which means the first value read counts as a change unless it is also -1. The comparison in the handler keeps the same operands, and the bounds check in `UpdateHornAudio` keeps the same three conditions.

The field is private, so nothing outside this class should reference it. I'll still search the class for any leftover `currentState` mention, such as a log message or comment, so the rename is complete and it compiles. No tests are needed for the behaviour. If any exist, they should keep passing unchanged: a value of 0 or a missing key picks the first clip pair, an unchanged value skips the update, and a negative or too-large value falls back to the original horn.